In the save-loading code, the arrays holding a texture's saved scale and offset values are called fromSave02 and fromSave03. From those names a reader cannot tell which one holds the scale and which holds the offset without tracing back to where they are split. In the texture-download code, the loaded texture has a similarly opaque name, _t2D. I want these variables to have descriptive names so the texture-restore code is easier to read and review. Behaviour should stay exactly the same.

When a saved material is restored, the code splits textureScales[myC] and myTextureOffsets[myC] on '&'. The results go into fromSave02 and fromSave03. There are two branches: one for textures found in Global.includedTexturNames, and one for textures loaded from elsewhere. In each branch the code checks whether the scale array has more than one element. If it does, it parses index 0 and index 1 of each array into scaleX/scaleY and offsetX/offsetY and applies them to mat.mainTextureScale and mat.mainTextureOffset. The logic is fine. The trouble is that the numbered names hide which array is the scale and which is the offset, so a swapped index is easy to miss.

I'll rename them to savedScale and savedOffset. Every use sits inside this loading block: the Count() guard and the four TryParse calls in each of the two branches. I'll update all of those. The local float names, the parse order and the guard that checks only the scale array's length all stay as they are. Changing any of those would be a behaviour change, and this is only a rename. In the Global texture loader, I'm renaming _t2D to texture the same way, covering the declaration, the LoadImage call, the reset in the catch block and the result callback.

These are local variables, so nothing outside the methods sees them. The risk is small, as long as I check that texture doesn't shadow a field or parameter in that coroutine's scope. The compiler will catch any use I miss. A good test is to load a save that has tiled and offset textures, both built-in and loaded ones, and confirm the scale and offset come back exactly as they did before the rename.